Sorting the job list by proximity breaks on devices whose culture uses a comma as the decimal separator, such as German. In those cultures the coordinates built into the proximity ordering come out with commas, so the SQL is malformed or means something else. The proximity sort should give the same correct result no matter what the current culture is.

The proximity ordering string is built by concatenating the doubles m1_lat_sqd, m2_lon_sqd, latitude and longitude directly into SQL. That uses the current culture's ToString, and the existing comment says so outright. Under de-DE a value like -37.805 becomes "-37,805". In an ORDER BY expression that comma probably splits one term into separate sort expressions or breaks the statement, so the sort, and possibly the whole query, goes wrong. I could pass the values as bound parameters instead, but this method returns a plain clause string that the caller splices in. So the smallest fix that stays in the current shape is to format each number with CultureInfo.InvariantCulture, which always writes a point. That also means adding the System.Globalization import and rewording the comment. Every occurrence needs the invariant formatting, including each latitude and longitude that appears twice. The withNoLocationsClause holds only the literals 1 and 0, written directly into the string rather than formatted from a double, so it stays as it is.

The test should set CultureInfo.CurrentCulture to de-DE and restore it in a finally block. It should give a job real GPS coordinates, run GetListData with JobForListSortOrder.Proximity using a nearby current position, and assert that the query succeeds and returns the single expected job.